The dollar popup needs a test covering how it interacts with pausing. Opening it should pause a running game, and closing it should resume play. If the game was already paused before the popup opened, closing the popup must leave it paused, so the player's own pause is not undone.

The menu tests exercise several popups but have no case for the dollar popup and the pause state. The risk is that the popup pauses on open and resumes on exit unconditionally. That would quietly unpause a game the player had already paused. What should be pinned down is ownership: the popup resumes only a pause it started itself.

I'll build an in-game scene with output silenced and run it briefly. Then I attach a PopupDollar component to a prefab and request it through NotificationsManager.AskForPopup with a plain anchor transform. I trigger OnExit with SendMessage on the open popup rather than simulating a button. The test checks two paths. From a running game, opening pauses and exiting unpauses. After an explicit InGameScene.Pause, exiting keeps the game paused. The popup code itself probably needs a look to make sure it records whether it caused the pause.